This file and several siblings in the business layer still import namespaces they no longer use. These include BrightSword validation, AccountRight.Common.Business, the old persistence and factory namespaces, CoreEntities, the ValidationFramework attribute validators, and a TaxType alias. This clutter makes dependencies look wider than they are and blocks retiring those assemblies. The goal is imports that reflect only what the code actually uses, with no change in behaviour.

At the top of this file, the using block inside the region pulls in BrightSword.ComponentModel.Validation and BusinessLayer.API.CoreEntities. It also pulls in BusinessLayer.Factories, BusinessLayer.Persistence, ValidationFramework.Validators.Attributes and AccountRight.Common.Business, and it aliases TaxType to BusinessLayer.Entities.TaxType. I believe none of these resolve anything the class body still references. They look like leftovers from the older persistence and validation stack, the same stack the sibling files are dropping alongside LLBLGen and the old DAO namespaces. Leaving them in keeps phantom project references alive and makes it harder to remove those assemblies.

I am deleting the stale directives rather than reorganising the whole block, so the change stays small and reviewable. The remaining directives stay as they are, including System.Linq.Expressions and DataAccessLayer. The TaxType alias needs care. If any code still says TaxType, it has to resolve to the right type without the alias, or to an unambiguous one if more than one imported namespace defines it. I still need to check whether TaxType appears in the file. Extension methods are the other risk, because a namespace can look unused while still supplying one. The real test is that the project compiles cleanly with no new ambiguity errors and that existing tests still pass unchanged.